The furniture shop offers no way to find the items that requests ask for at a location, so players must search blindly. They want a cheap item they can buy, place in the truck and take along, which marks the requested items when it arrives at a location.

The furniture website's list is built from a fixed array: an armchair, the bench, the DLC chair and the military receiver. Each gets a FurnitureButton on the site's list page. The receiver already shows the pattern for an item with special behaviour: it is made with ShopFurniture and then given its extra behaviour after creation. A new beacon fits the same pattern. I create it with ShopFurniture at price 200 and quantity 1. I attach a RequestsBeacon component to its prefab, with an itemMarker prefab made by Engine.CreatePrefab("Request marker"). Then I append it to the array so it gets a button like the others.

RequestsBeacon is a new component and still has to be written elsewhere. It should probably mark requested items only when it is at a location. A test should cover the full path. It orders the beacon from the site and waits for delivery until the drop box is gone. It picks the beacon up in furniture mode, places it in the truck and checks that the truck's item sensor detects it. Then it travels and confirms the beacon exists at the location.